RoutingsByItemManager.Show is broken. Its query filters on tirou101, but only tiitm001 is selected from, so the call cannot work and the test suite skips it as a known fault. Show should return the item only when the given item has the given routing, and null otherwise. The test should cover it like the other queries.

Today the s_bsq_Show spec selects tiitm001.* FROM tiitm001 but puts its condition on tirou101._index1 = {:Item}. Nothing ever brings tirou101 into the query. The spec also declares two parameters, Item mapped to tiitm001.item and Routing mapped to tirou101.opro, yet the WHERE clause only uses Item. So the query both names a table it lacks and ignores its second argument. I am fixing the query rather than trimming it to tiitm001 alone. The parameter list already says Show is meant to check an item–routing pair, so I add tirou101 to the FROM and filter tiitm001._index1 on :Item and tirou101._index1 on the composite {tiitm001.item, :Routing}. That keeps the result limited to the item and requires a matching routing row.

In the test I remove the comment that excluded Show and pin down both outcomes. With the test's data, Show("B", "RB") returns the item described as "Item B". Show("B", "RA") returns null, because RA exists but not for item B. That null case shows the join really checks the pair and does not just look up the item.